The special-item purchase method in the shop takes a parameter named `val`, while the method just above it uses `index` for the same kind of slot number. The vague name makes the purchase logic harder to read. Make it clearly a slot index, with behaviour unchanged.

PurchaseSpecialItem receives an int that it uses only as a position into the parallel ShopItemUnlockables and SoldPanel collections. It checks whether the item is affordable against GameManager's Money. On success it uses the item, activates the sold panel, deducts the Price, records the ItemID with SaveLoadDataManager and plays the "cash" sound. The parameter is called `val`, which says nothing about its role. The method right above it already indexes SoldPanel with `index`. I'm renaming the parameter to `index` and updating every use inside the method so the two read the same way.

This is a pure rename, so nothing outside the method body needs to change. C# callers passing the argument by position still compile. Named-argument callers would break, so I'll search for `val:`. If Unity UI buttons call this through persistent listeners, those are bound by method name and argument value, not parameter name, so they should still work, though it's probably worth a quick check in the scene. I'm leaving the else branch alone. Any existing purchase test should pass as-is: buying with enough money deducts the price and marks the slot sold.